When the accelerator pop-up is closed before the current batch finishes, the batch arriving later still closes whatever screen the player has open, such as the menu. Opening another screen shortly before a batch ends should leave that screen open while the batch advances normally. Separately, when a second new penguin is revealed, each new penguin should shine in its own place, and a place no longer being revealed should stop turning.

Today AcceleratorPopUp.OnBatchTimeUpdated calls CloseAcceleratorPopUp as soon as batchTimer reaches zero or below, without checking anything else. It probably stays subscribed to the timer after the player closes it, so at the end of the batch it closes the current screen, which by then may be the MENUPopup. The smallest fix is to close only when MenuController.instance.CurrentScreen is the pop-up itself. That keeps the case where the pop-up is still showing at expiry, where it still has to close. Unsubscribing on close is an alternative, but the guard covers every route by which the pop-up can stop being current. The test starts at batch 10 with the timer at 5, shows and closes the pop-up, opens the menu, and waits 3. It then checks that "screen MENUPopup" remains and "batch 11" follows.

On the new-penguin screen, the turning shine seems to keep running on a place after a different penguin becomes the new one. Where that rotation is driven in NewPinguUI still needs a look. The test drags to reveal the next penguin, checks the category text "PONGO, KEVIN, ", records the z angle of penguinObjects[1], waits 1, and expects the angle unchanged.